The document registration control and the folder tree control are hard to read and maintain. Several locals are named tmp, so they say nothing about what they hold. A local called File hides System.IO.File. Some objects are created and then thrown away, some locals are computed and never used, and a field is assigned but never read. There are misspelled names such as pTitolt, pRootPass and "Cehck". I want these cleaned up so the code is easier to follow, with no change to what users see: the same save paths, prompts, titles and tree behaviour.

The registration control gives several unrelated things the name tmp. In the selected-items handler it is the ListView's SelectedItems collection. In button_全て登録_Click it is the item count. In mColumnsGet it is a DT_ColumnsDataTable. In mColumnsGet that table is also created and cleared, and then mカラム取得 replaces it at once, so the first allocation does nothing. The registration routine stores the file name in a local called File. Because of that, the existence check has to be written System.IO.File.Exists, and a reader has to stop and work out which File is meant.

I plan to rename each local after what it holds: selectedItems, numRows, columns and fileName. With File no longer a local, the check can be written File.Exists. That should resolve to System.IO.File, because Path is already used unqualified in this file. In mColumnsGet the table can be declared where mカラム取得 returns it. In mListViewSet the ListViewItem made before the loop is probably replaced on every pass. I will declare it without a value, and I still need to confirm the compiler accepts it as definitely assigned before each use. The save path stays fileName + ".xml" under pSavePath, so "C:\a\report.pdf" still gives "D:\cat\report.pdf.xml".

The two path helpers each compute Path.GetExtension into a local that is never read. One is called str and the other, confusingly, pExtension. Deleting those calls does not change results. Any input that made the dropped call throw would reach the same catch through the call that remains, or, in the extension helper, through the identical GetExtension call right after it, so the empty-string fallback still holds. MessageBox.Show(ex.Message.ToString()) becomes MessageBox.Show(ex.Message), since Message is already a string. The mTitol parameter pTitolt becomes pTitol. It is private and positional, so callers do not change.

I am not wrapping these helpers in a new utility class or merging the per-file and all-files loops. That would touch behaviour around the backwards removal in button_全て登録_Click, which depends on the descending index. It would also push the change past a rename-only scope. Keeping each edit local means anyone reading it can check that it is only a rename or the removal of dead code.

The folder tree control has the same problems. In mフォルダ展開, treeNode2 is created and cleared, then replaced by the result of mDirectoryExpand. A single rootNode taken from that call is enough. gRootDirName is assigned in the RootPath setter and, as far as I can tell, read nowhere, so I will remove the field and the assignment after one more search. In mSelectFullPath, pRootPass and selectFullPass become pRootPath and selectFullPath. It is public, so I need to check whether any callers use named arguments, though positional calls are unaffected. I will also fix the "Cehck" comments. The setter still sets gRootPath and calls mフォルダ展開, and selecting rootNode still raises AfterSelect.

Tests should confirm that nothing changed. Registering "report.pdf" should write "report.pdf.xml" under the chosen folder and ask for confirmation when that file already exists. Answering No should return false. The extension helper should return "pdf" for "report.pdf" and an empty string when there is no extension. The name helper should return "report". mSelectFullPath should replace the root title prefix with the root path, and loading a root should still expand and select the root node.